The export data page decides its PDF/TTV descriptions and its list of export types by comparing FromDeviceType against the bare numbers 0, 1, 2 and 3. Nobody can tell which monitor each number stands for without looking elsewhere. If the numbering ever shifts, the page quietly offers the wrong export formats. The checks should name the actual device types: TagAlert NFC, TempTale GEO Ultra, TempTale Ultra BLE and TempTale GEO Ultra BLE. The PDF, CSV/COC and TTV options each device gets today must stay exactly the same.

Today the export type selection in TagAlertExportDataPageViewModel uses a switch on ViewModelBase.FromDeviceType. Cases 0 and 1 get a collection that starts with PDF and includes COC. Cases 2 and 3 get a collection that also starts with PDF. Any other value leaves ExportTypeCollection null. The handler for the selected index repeats the 2-or-3 test twice. Under index 0 it resets the description to ExportPDFDescription. Under index 1 it switches to ExportTTVDescription with "ttv" as the type string. The comment there even says "device types 2 and 3", which shows how much meaning lives only in the literals.

The DeviceType enum already names these devices, so I'll cast its members to int rather than change FromDeviceType's type. Changing the property would ripple into every caller of ViewModelBase, which I'd rather not do here. I'm mapping 0 to TagAlertNFC, 1 to TempTaleGeoUltra, 2 to TempTaleUltraBLE and 3 to TempTaleGeoUltraBLE. This is worth double-checking against the enum's underlying values, because a mismatch would silently reroute devices to the other export set. The same cleanup is happening in the download list view model, where TagAlertAlarmStatus and TagAlertOperatingState literals give way to named members. This change follows that pattern.

Behaviour must not change. The default branch still leaves the collection null for unknown values, and I'm not altering that here. A test should set FromDeviceType to each of the four enum values and check two things: ExportTypeCollection has the same items as before, and choosing index 0 and index 1 yields the PDF and TTV descriptions and type strings only for the two BLE device types.